When an unhandled exception dialog offers optional shutdown, the question asking whether to close the application never appears; the user gets the close choice without the question that explains it. The dialog should show that question so the choice makes sense.

Today the unhandled exception dialog calls TaskDialogHelper.AddApplicationCloseOptions partway through building the message. That helper appends to ContentText, but a few lines later setupTaskDialog.ContentText is set to content.ToString(). This replaces whatever the helper appended, so the close question is lost. I move the call to just after ContentText is assigned. It still has to run before the dialog is shown, because ConvertShutdownResult maps the pressed button using the same shutdown option. I could write the question straight into the content builder, but that would copy the helper's text and logic into this method, and the two could drift apart. I also update the comment about the trailing blank lines, since they now sit before the close question or the expanded area.

The test shows the dialog with ApplicationShutdownOption.OptionalShutdown. While it is open, it gathers the text of the form and all its child controls, then closes it. It asserts that ShowUnhandledException returns false and that the gathered text contains DorriVia.Strings.CloseApplicationOptionMsg.